When players set up viewports by placing device icons and apply the result, the game renumbers players differently from how it numbers them at startup. At startup players are numbered 1, 2, … in viewport order. After the viewport setup, they are numbered in the order the assignments happen to sit in the list. If that order differs from viewport order, players get the wrong numbers, and controllers and keyboard groups end up driving the wrong player. The mapping should be one consistent rule, viewport order, no matter where it is applied.

Today the constructor sorts `_inputAssignments` by `ViewportIndex` and walks that sorted list. It writes `_viewportToPlayer`, `_controllerToPlayer` for controllers, and `_kbGroupToPlayer` for keyboards, using the device index plus one as the group. `ApplyViewportSetupAssignments` in the partial `Form1` has its own copy of this loop. Its comment claims it renumbers "exactly as the constructor does", but it iterates `_inputAssignments` unsorted. So the two paths agree only when the list is already in viewport order. That duplication is the cause, and fixing the copy in place would leave two loops free to drift apart again.

I'll move the loop into one private method on the class. The constructor and the viewport setup, which is probably the same partial class, will both call it. The method clears all three maps first. The setup path already cleared them, and the constructor runs on fresh maps, so clearing costs nothing there and keeps re-application from leaving stale entries behind. Once the sorted list is local to that method, the constructor's fallback player count reads `_inputAssignments.Count`, which is the same number. I'll soften the comment in `Form1` to "as the constructor does" and replace its loop with the call. The existing `UpdateControllerMap` call after it stays as it is.

Edge cases: `OrderBy` is stable. If two assignments share a viewport index, the later one overwrites the viewport entry but still takes its own player number. If two share a device, the higher player number wins. An empty list leaves all maps empty. A test should apply assignments given out of viewport order, for example viewport 1 before viewport 0, and check that the setup path and the constructor produce the same three maps. It should also check that applying twice leaves no leftover controller or keyboard entries.